The test helper that waits for plan threads to finish gives up too early. On slower or busy machines, plans that are still legitimately running make the final assertion fail, so tests are flaky. The wait should allow longer so real completion is observed.

WaitPlans pumps messages with Application.DoEvents and sleeps 10 ms per iteration. It loops while any of the given plan IDs still has a non-null PlanThread, for at most 1000 iterations. That is roughly ten seconds plus DoEvents overhead. It then pumps 20 more times so the last progress gets handled, and finally asserts every PlanThread is null. If a plan is just slow, say under load on a CI box, the loop stops at the cap and the assertion fails even though nothing is actually wrong.

The simplest fix is to raise the iteration cap to 3000, about thirty seconds. I'm keeping the 10 ms sleep so fast plans still return quickly. I'm also leaving the trailing 20-iteration drain and the assertion as they are. Converting the loop to a Stopwatch-based deadline would be cleaner, but it isn't needed here. A plan that truly hangs still fails the Assert.All, just later. No other callers change. The existing tests already pin down the behaviour that counts: every plan thread ends and is observed as null.